The purchase button in RealPayInvestPanel calls Utils.Pay and passes its last flag as the named argument isUnlimited. That name apparently does not match Utils.Pay in every build configuration, so the build can break. The call should compile in every build and still pass the same values in the same order, so purchases keep working.

Right now the call passes fifteen arguments by position, starting with the Tab_RMB row's Name, ID, a count of 1 and Price and ending with PlatformProductId, ShopId and payNum as a string. The final false goes in by name as isUnlimited. Other call sites name the same slot isOpenCommomPay, and both wrap it in #if !MSDKHYGAME&&!MSDK_WEGAME&&!BELNONEX. So the name of that trailing bool probably differs between SDK variants of Utils.Pay, and any named argument ties a call to one of them. I could rename the parameter in every variant, or put #if blocks around each call. Passing false by position is smaller and works whatever the parameter is called, so I'm using it here and at the sibling call sites.

The risk is position. false has to land on the sixteenth slot, the bool that follows payCur. I still need to check that no variant of Utils.Pay declares another optional parameter before it, because a positional false would then bind to the wrong parameter. A check should build each define combination and confirm that Utils.Pay still receives false for that flag.